The page classes in YourSiteExplorer.Pages no longer compile cleanly. Several type names now resolve ambiguously, including ReadOnlyDictionary, RefreshEventArgs, IconPaint and LookupCellSelectedValueChangedArgs, because more than one imported namespace offers a type with that name. The code also still refers to DownloadContentType.WorkflowFolders, which does not match the enum member the rest of the code uses. The pages should build again without changing behaviour. Dirty-state handling on refresh, the bound-controls view and the file-sync status counting and clearing should all work exactly as before. The unused using directives across these pages should also be cleaned up.

Right now this page base exposes BoundControlsInfo as a ReadOnlyDictionary<Control, BindingInfo> that wraps mBoundControlsInfo, and AddBoundControls takes the same type. The two refresh handlers, businessObjectContainer_Refreshed and businessObjectContainer_Category_Refreshed, take a RefreshEventArgs and only clear PageIsDirty. The sync-status code compares fileSyncStatus.DownloadContentType against DownloadContentType.WorkflowFolders in two places. The first is where it counts completed workflow-folder syncs. The second is the FindAll that picks the entries to remove from App.RemoteFileSynStatus.

There are two kinds of failure. For ReadOnlyDictionary and RefreshEventArgs, the file's imports now bring in more than one type with the same simple name, so the compiler can't tell which one is meant. The enum member the code elsewhere uses is WorkflowFolder, singular, so WorkflowFolders probably no longer resolves. The same ambiguity turns up in sibling pages: CategoryPageBase's IconPaint and DataSource_Refreshed, the lookup-cell handler's LookupCellSelectedValueChangedArgs, and the overrides of businessObjectContainer_Refreshed.

I could drop or add using directives until each name is unique again, or add a using alias. Dropping imports is fragile, because these files need both namespaces for other types. An alias in each file is less visible than writing the full name at the few places that need it. So I'll fully qualify the ambiguous uses: System.Collections.ObjectModel.ReadOnlyDictionary for the bound-controls API, and YourSiteExplorer.ObjectModel.Types.RefreshEventArgs for the handlers. The subclasses that override businessObjectContainer_Refreshed must use the same qualified parameter type, or the override won't match the base signature. Every page that overrides these handlers, or calls AddBoundControls with a BoundControlsInfo from another page, has to agree on the type. I still need to check the remaining overrides across the project. While I'm in these files I'll remove the using directives that nothing references. I have to be careful not to drop one that an extension method or attribute quietly depends on, such as Csla.Core or the static EO.WebBrowser.Runtime import, which stay.

Switching to WorkflowFolder keeps the existing logic. Completed workflow-folder syncs still raise serverSyncCount, and successful workflow-folder and recorded-announcement entries are still cleared from RemoteFileSynStatus along with the page's own ID. The main check is a full build of the pages project. Beyond that, a test should confirm that raising Refreshed on the data source still sets PageIsDirty to false in both the base page and the overriding page. A second test should confirm that a completed, successful FileSyncStatusEventArgs with DownloadContentType.WorkflowFolder is counted and then removed from the status dictionary.